The login helper class in RebroLauncher carries interop marshalling attributes on two plain managed methods, Login and GetArgsFromOldProcess, that are never called from native code. This is noise that confuses readers. The class should read as ordinary managed code, with behaviour unchanged.

Login and GetArgsFromOldProcess are both public static methods that return bool. Each one carries a return: MarshalAs(UnmanagedType.U1) attribute. That attribute only affects how a bool is marshalled across a native boundary, such as P/Invoke or COM interop. These methods do proxy lookup, pipe and stream handling, and managed calls, so the attribute probably does nothing here. It is also the only reason the file imports System.Runtime.InteropServices. Removing both attributes and the using directive leaves the signatures and bodies unchanged.

Before removing them, I still need to check that nothing in the project exposes these methods to COM or calls them through a native shim that relies on a one-byte bool. If that holds, callers see no difference. No new test is really needed. A build would confirm the namespace is no longer required anywhere in this file, and existing login and pipe-handoff behaviour should stay as it is.